When the host app launches the updater, it passes the deploy root, language, host app and channel modules, but not the user's chosen theme. The updater therefore can't match the light or dark mode the user picked. The argument text should carry the current theme too.

Right now UpgradeConfig.ToString builds the "key=value;" argument string from DeployRoot, Language and HostApp. It then appends each entry of ChannelModuleInfos after a semicolon. Theme is not part of that string, so the updater has nothing to go on for how it should look. The theme already lives on UserConfig.Instance.Theme, a ThemeType value. The simplest fix is to read it at serialization time and emit it as Theme=… between Language and HostApp. I won't copy it into a new field on UpgradeConfig that could go stale. Whatever value the enum's ToString gives is what gets written, so the updater's parser has to accept that exact spelling.

The updater's parser still needs a look. It must read the Theme key and must not break on a key it doesn't expect. Any code that splits on position instead of key would also be disturbed by the new insertion. I'll update the summary comment to list Theme.

A test should check that ToString includes Theme with the current UserConfig value, and that the CH entries still come after HostApp.